When the Log folder contains no files and the app hits an unhandled exception, no error report is produced at all, so the error message, stack trace and user settings are lost. The report should still be produced in that case, just without a log section.

In MyApplication_UnhandledException I collect the files in the Log folder. Then everything else sits inside the check that the count is greater than zero: finding the newest .txt file, building strErrorMessageDetails with the message and stack trace, adding the reversed log, and appending settings.xml. So an empty Log folder skips all of it. The handler returns without a dialog or a report. The fix is to move dtNewestFile and newestFile out so they are declared before the count check, and to close that block right after the newest-file search. Then the message, stack trace and settings are built every time. The existing newestFile empty-string guard already leaves out the log part when no .txt file is found, so I don't need a separate branch.

For the test, I extend the unhandled-exception case. After the two existing calls I delete every file under the Log folder and call the handler a third time. I expect three reports in total. Only the first two should contain "Log:", and all three should still carry the "User settings:" section.